In the Cost of Roads Spread calculation in CorsViewModel, the local variable that holds the journal number for the new entries is named as if it belonged to a different journal type. It is actually a "COR" journal: it is locked as "COR", the description record carries SOE "COR", and the success message says "Journal COR". The misleading name makes the method harder to read and invites mistakes when someone maintains it. Please rename it so it plainly refers to the COR journal. Behaviour, messages and database writes should stay exactly as they are.

Right now the method either reuses `existingJournal` or gets a fresh number from `CogMsdbHelpers.GetNextJrnlNbrUpdateLocked(WahooConnection, "COR", 0)`, and it stores the result in a local called `fbJournalNbr`. The "fb" prefix does not match anything around it. Every use of that value is about the COR journal: the `journalStatus.LockAsync("COR", ...)` call, the "currently in use" error text, the `JrnlNbr` stamped on each ADDED row put into `_updateTransTable`, the `_journalDescriptionTable` row with SOE "COR", and the final "Created ... entries on Journal COR" message. The name was probably carried over from similar code written for another journal, and it now misleads anyone reading this method.

I'm renaming it to `corJournalNbr`, which matches the "COR" literal the method already uses. I want a purely local rename and nothing more. Pulling the number into a field, or changing how it is obtained, would widen the change with no benefit. The variable is declared with `var` inside the method, so its scope is just this method body. I need to update every reference: the lock call, the interpolated error message, the row assignment in the loop, the description record, and the completion message. If I miss one, the build fails, so the compiler will catch any stragglers. I should still search the method afterwards in case there is a use beyond these spots.

There are no runtime edge cases, because the value, its type and the order of operations all stay the same. The interpolated strings keep the same text, so users see identical messages. Whether the number is reused or newly allocated, the flow with the `??` is untouched. The lock failure path still shows its message, calls `HideBusy(false)` and leaves as before. Nothing outside this file refers to the local.

Tests don't need new assertions beyond what already covers this path. If there is coverage, it should still confirm that the new rows and the journal description row get the same journal number that was locked, and that the messages show that number. A clean build plus one manual run of the spread would confirm nothing changed.